Building the field definitions for this Oracle 11 schema table fails. Each of the two columns, SALES_TAX_GROUP_ID and SALES_TAX_ID, is registered several times under the same name, so the first lookup of the table's fields breaks before the list is complete. The field list should build cleanly, with one entry per column, so this table is usable again. Several sibling schema classes have the same problem and need the same treatment.

Inside the `if(!retInit)` block, `ret.Add` is called three times for "SALES_TAX_GROUP_ID" and three times for "SALES_TAX_ID". The definitions differ only in the third argument, 126 or 119. `ret` is probably a dictionary keyed by column name, so the second `Add` with an existing key throws. That exception escapes before `retInit = true` runs. The comment there says the flag is set last so that no thread sees a partly built list. So every caller hits the same failure, and the list never finishes. I keep the first `Add` for each column and turn each repeat into an indexer assignment, `ret["..."] = ...`. Each column then ends up with exactly one entry, and the last definition written wins: 119 for SALES_TAX_GROUP_ID and 126 for SALES_TAX_ID.

I considered deleting the duplicate lines outright. That would force me to decide which definition is correct, and it is unclear whether the intended value is 119 or 126. Assigning through the indexer keeps the existing last-wins order without guessing, and it fits the way the same pattern is being fixed in the other schema files. The key flag and the size of 15 are the same in every repeat, so only that third argument is affected. A test should build the field list without an exception and check that it holds exactly two entries. It should also check that each column carries the last-declared value and that `retInit` ends up true. The remaining generated schema classes with repeated `Add` calls still need the same sweep.